For the TG401 target, the English half of the OP_ISPPIN option labels is wrong. It talks about "SCM" validity during warm-up, which has nothing to do with the Chinese text about ISP entry via P3.4/P3.5. It also puts "(Default)" on the wrong value. Users picking ISP pin behaviour are misled, so the English text should match the Chinese meaning and the actual default.

OptionUint64Region(0x40000000, true) describes bit 30, OP_ISPPIN. Its two dictionary entries have correct Chinese text. Value 0 enters ISP only when P3.4 and P3.5 are both low. Value 1 skips the P3.4/P3.5 check and carries 默认. The English suffix on both is text about SCM during the warm-up period, probably copied from a neighbouring option. It also marks 0 as "(Default)", which contradicts both the 默认 marker and the comment saying the set key 0x40000000 is the labelled default. I keep the keys and the Chinese prefix as they are. I only rewrite the English so 0 reads "Enter ISP mode only when P3.4 and P3.5 are both low" and 1 reads "Do not check P3.4 and P3.5 when entering ISP mode (Default)".

The same wrong pair appears in other OP_ISPPIN regions elsewhere. Those get identical strings so every listing agrees. A rule of thumb to keep in mind: the "(Default)" and 默认 markers should sit on the same key. A test could look up both keys for the bit-30 region and check that the English matches, and that the default text is on 0x40000000.